Two export methods in the JPK library assign their status code to a local counter (liczbaWierszy in one, pominiete in the other) just before returning it. In these spots the counter only relays a constant, which makes the real result (1 for "nothing to export", -1 for an error) harder to see. Those paths should return their codes directly, with unchanged values.

In the first method, when both counts are zero (cnts == 0 & cntc == 0), the code sets liczbaWierszy to 1 and returns it. Both catch blocks, for OleDbException and for Exception, log the details, set liczbaWierszy to -1 and return it. The second method does the same with pominiete: it returns 1 when cnt is zero and -1 from either catch. Each assignment exists only to be returned on the next line, so I plan to return the literal instead. Callers get the same values: 1, -1, or the final 0.

The one thing to check is whether either variable is read after the assignment. A return follows each assignment at once, so no later statement in these paths can see the value. I still need to confirm whether the variables are fields or locals. If they are fields, some other member might read them after the call, and then the stored value is part of the contract and must stay. If they are locals and now unused, the compiler may warn. A test should call each method with empty data and with a failing connection and expect 1 and -1.